Once a report instance hits a submission the user has no access to, every later request on that same instance fails with the privilege error, even for submissions the user can read. Each request should be judged only on its own fetch, so one denial no longer blocks the rest of the session.

The report calls GetDataFromEctdXpress and then checks the instance field isFullPrivilegeApp. If it is false, it throws a CustomException carrying appPrivilegeMessage. The comment there admits that nothing ever sets the field back to true. So one denied fetch poisons the instance, and every later call on that report throws, whatever submission it asks for. The fix is to set isFullPrivilegeApp to true just before each fetch, so the check after it sees only what this request recorded. I prefer this to making the flag a local or a return value from GetDataFromEctdXpress. That would mean changing the method's signature and every place it is called, and the fetch probably sets the flag from deep inside.

Within one request, behaviour stays as it was. Any denied submission still aborts the whole report with the last message recorded. I also reword the comment so it no longer claims the flag is never reset. appPrivilegeMessage is not reset, but it is only read when the flag is false, so a stale message should not surface. A test should run a denied request and then an allowed one on the same instance. The second should succeed, and the first should still throw.